The product view model no longer builds against the current shared helpers. The purchase-price display formatting and the exact-code product lookup still use old call forms. The lookup also passes the MakeUp show mode. It should compile again, with display text and search results unchanged.

Right now the purchase-price display string comes from calling FormatPurPriceDisplayValue as an extension on the decimal from _purchasePrice.Value.ToDecimal(). The exact-code search calls SearchProductsPaging with ProductSortType.Default and EnumShowMode.MakeUp. The shared code has moved on. The enum in Infrastructure.Enums is getting a MakeUp member, described as 组合商品. A sibling view model is also switching from string extension calls like ShowTwo to explicit calls like Toast.ShowTwo. So I probably need the static AmountHelper.FormatPurPriceDisplayValue form, and I need to use the sort member under its current name, DEFAULT.

I could add extension-method wrappers back instead, but that would hide the direction the rest of the code is taking. Calling the helpers directly keeps things consistent. Only the call form changes, so the formatted text should stay the same. I still need to check that AmountHelper's signature takes a decimal. A test should pin the display string for a few purchase prices, and check that looking up a product code returns the same first product as before.